The renderer for the NativePage control is never registered with Xamarin.Forms, so the login fragment's native view never gets a renderer and cannot be reached. Tests and the example start-up cannot type into the login screen or click its button the way a real user does.

This renderer resolves the MvvmCross binding context stack and takes the current activity as an MvxFormsApplicationActivity, whose layout inflater it uses to create the fragment view. Nothing ties it to the NativePage type, though. Forms therefore probably falls back to a default renderer and the login fragment's views are never inflated. I'll register it with an assembly-level ExportRenderer attribute for NativePage, which is how Forms discovers renderers. I prefer that to registering it by hand in the tests, because the real app needs it too.

The attribute needs the Xamarin.Forms namespace. That namespace brings in a Platform type that clashes with Xamarin.Essentials.Platform. I'll fully qualify CurrentActivity here, and the same in the other renderer that uses it. A test should check that Platform.GetRenderer on the shown page's elements returns a renderer whose View contains the typeUser e-mail field and the loginButton.